The coordinate prompt's key handling carries leftover clutter. A designer-wired KeyDown method splits the text on Enter and then throws the count away, and the constructor handler keeps a throwaway temporary. Tidy both so the Enter behaviour is easier to read, with no change in what it does.

When Enter is pressed and `CoordinatePrompt.Tag` is not null, the constructor-added KeyDown handler reads `CoordinatePrompt.Text` into a local `ip`. It then splits that on commas into `fields` and applies the x and y halves only when there are exactly two fields. Separately, `CoordinatePrompt_KeyDown` also fires on Enter. It splits the same text, stores the count in `pos`, and never uses it. It has no effect, but a reader could take it for a second place where input is handled. I'll split `CoordinatePrompt.Text` directly and drop `ip`. For `CoordinatePrompt_KeyDown`, I'll leave an empty body with a comment pointing to the constructor handler.

I'm keeping the method rather than deleting it, because it is probably referenced from XAML or another event hookup, and deleting it would break that wiring. Behaviour stays the same. The null-Tag guard, the exactly-two-fields rule, and leaving an axis unchanged when its half fails to parse are all untouched. A test should confirm that "x,y" still updates the point, that malformed input leaves it as it was, and that Enter with no open prompt still does nothing.